When a Pluggy webhook triggers a transaction import or sync and fetching transactions for one of the connection's accounts throws, the error is logged but the connection's last-sync timestamp still moves forward to now. The next sync then starts its date window from that new timestamp, so transactions from the failed window can be skipped for good. The last-sync time should only move forward when every account's transactions came back without error. That way a failed fetch is retried over the same period next time.

Both handlers work the same way. One is the transactions-created path, and the other sync path computes its window as `from = connection.LastSyncAt?.AddDays(-1)` or 30 days back. Each loops over the connection's account mappings and wraps each account's fetch and import in a try/catch that only logs via `_logger.LogError`. After the loop it sets both `connection.LastSyncAt` and `UpdatedAt` to `DateTimeHelper.Now` and saves with the duplicate-key retry. Because the catch swallows the exception, the loop always reaches the timestamp update. A Pluggy API failure for any account still advances `LastSyncAt`, and the next run's `from` leaves out most of the period that failed.

I'll keep a local flag in each method, set it to true inside the catch, and guard only the `LastSyncAt` assignment with it. `UpdatedAt` still gets set, and the save still runs. That matters because other accounts in the same loop may have imported transactions or merchants that need persisting. Rethrowing or aborting the save would lose that good work, which is why I'm not doing either. With the flag, the next sync simply re-covers the window. Re-importing the same transactions should be absorbed by the existing dedup and duplicate-key handling, though I should confirm that transaction-level dedup really exists and that the retry path tolerates it. One edge case: if an account fails persistently, `LastSyncAt` stays frozen and the window keeps growing. That is acceptable, but worth noting.

Tests should cover both handlers. With every account succeeding, `LastSyncAt` advances. With one account throwing, `LastSyncAt` stays at its prior value (including null), `UpdatedAt` still changes, and the other accounts' transactions are still saved.